In the Map class, parameter and local names are cryptic and inconsistent. PositionOnMap's constructor takes `v3` and `d`, its Update method takes `v3` and `dir`, and the building-removal code calls a building `gameObject`. Readers have to guess what each value means. Give them clear, descriptive names with no change in behaviour.

PositionOnMap holds a Position and a Direction. Its constructor and its Update method both set those fields, but the parameters are named differently in each: `v3`/`d` in one, `v3`/`dir` in the other. Neither name says what the value is. I'll rename both pairs to `position` and `direction`, matching the fields they fill. The assignments still need the `Position = position` form, so C# case sensitivity keeps the field and parameter apart with no `this.` required.

In the building-removal method, the local taken from `Buildings[id]` is called `gameObject`. That is awkward because it reuses the familiar Unity member name and hides that the object is a building. I'll call it `building`. The ContainsKey check, the Remove call and the SendMessage("DeadExternally") call stay exactly as they are. These are only parameter and local names, so callers are probably unaffected unless some use named arguments; that still needs a quick search. No behaviour changes, so no new test is needed.